The system-based damage calculation still scores hits on same-faction entities, while the other damage path returns zero for friendly targets unless CanDamageFriends is set. AI planning can overvalue friendly fire as a result. Both paths should treat faction ownership consistently.

The system-based damage method bails out when FromSystem.GetEffectiveAttackRange() is zero or less, then fetches the victim's mutable data via TargetEntity.GetMutable( IsForAI ). It goes on to check the victim's current health but never compares factions. The other overload, lower in the class, explicitly compares this.FactionOwnership against Victim.FactionOwnership and returns 0 unless CanDamageFriends is set. Its comment even describes itself as unlike the system-based version. That gap lets the AI think a weapon system would hurt allies when the other path says it wouldn't.

I'll add the same faction check to the system-based method, right after the victim is fetched and before the health check. This mirrors the existing guard rather than inventing a new rule, so CanDamageFriends keeps working as the override. The comment in the other overload must change to say "Like". A test should confirm that a same-faction target returns 0 with CanDamageFriends off. It should also confirm that a same-faction target yields damage with the flag on, and that different-faction behavior is unchanged.